Clicking a section tab on the MDS 3.0 form does nothing: the tab row only marks the current section and never opens the one clicked. Users should be able to jump to a section by clicking its tab. A section that is still being edited should be saved or closed first, so no edits are lost.

Today the form builds the ctlNavTabs row (m) and adds it to its controls, but nothing links a tab click to the form. Section_LoadSpecific already exists and calls SelectSection(e.SectionName, 0), yet nothing calls it from a tab. I'm giving ctlNavTabs a SectionChanging event that carries the clicked tab's name, and the form subscribes Section_LoadSpecific to it in its constructor. Reusing the existing override is simpler than writing a second handler.

The one guard is CheckEditMode. If it returns true, I set e.Cancel and return without selecting, so the section being edited stays on screen. That relies on SectionChangeEventArgs having a settable Cancel, which I still need to confirm. A test should click a tab while nothing is being edited and check that the section opens. It should also cover the case where CheckEditMode returns true and confirm the current section stays put.